The conferencing-URI loops in ContactViewModel do not compile reliably, because the loop variable over the results of GetContactInformation(ConferencingUris) is not clearly declared. The loops should build cleanly under the project's compiler options, and endpoint filtering for external and non-external contacts should work exactly as before.

Both conferencing-URI blocks iterate with a bare "For Each uri In uris". Whether that declares a new local depends on inference. It also depends on whether the name "uri" already binds to something in scope. VB is case-insensitive, so a type such as System.Uri could be picked up. GetContactInformation probably returns Object, so nothing useful is inferred anyway. The body only does TryCast(uri, ContactEndpoint), which needs nothing more specific than Object.

I declare the loop variable explicitly as Object in both places. That makes it an unambiguous new local whatever the inference setting, and it matches what TryCast already expects. I don't pick ContactEndpoint as the element type, because a non-endpoint item would then throw instead of being skipped by the "ce IsNot Nothing" check. Behaviour must stay the same: Nothing collections are still skipped and the Select Case on ce.Type is untouched. A test should confirm the project builds, and that external and internal contacts still get the same conferencing endpoints as before.